The CellEndEdit handlers on the event grid (dgvEvent in GP1EventView) and the data grid (dgvData in GP1DataView) are both still named with the generic designer default, dataGridView1_CellEndEdit. This makes them hard to tell apart and search for. Each handler should be named after the grid it serves.

Right now the event view's designer code wires dgvEvent.CellEndEdit to a method called dataGridView1_CellEndEdit. The data view wires dgvData.CellEndEdit to a method with that same name in its own class. The name is a leftover from a grid that was probably called dataGridView1 before it was renamed. It compiles fine because the two methods live in separate classes. But it hides which grid each handler belongs to, and a search for the name lands in both views. Renaming them to dgvEvent_CellEndEdit and dgvData_CellEndEdit follows the pattern the file already uses with dgvEvent_SelectionChanged.

Each rename has to happen in two places together: the method declaration in the form code and the subscription in the designer file. If only one changes, the build breaks. Behaviour should stay identical, since only the names change and the bodies, which start with the mDataFile null check, are untouched. A quick check that editing a cell in each grid still runs its handler is enough. I should also search for any other references to the old name before finishing.